The client UI tests for the frame debugger are flaky. A test can carry on while the frame debugger's viewers are still loading data for the current draw call. Frame capture can also be released while those viewers are still open. Cached state can also leak from one test into the next during cleanup. The tests should wait for viewers to settle, start from a clean cache, and close the debugger before the game resumes.

The `At(drawCall)` helper waits only until `server.Game.BreakPoint`, `mainForm.SelectedDrawCall` and `fd.GetActiveDrawCall()` all equal the draw call. The open viewers may still be fetching their data for it. Any assertion that reads a viewer straight after `At` can then race with that fetch. I will add a check that `fd.GetBusyWindowCount()` is 0 to the same `WaitFor` condition. That way a single predicate covers both "positioned" and "loaded", and every caller of `At` gets the stronger guarantee without changing each test. I also want the doc comment to state the new meaning.

In the test that moves from the timing list to `FrameCapture`, releasing the capture lets the game play again. If the frame debugger's viewers are still open, they would probably try to refresh against a running game. So I will close `fd` inside `WithDialogs` before fetching the capture viewer, with a short comment on why. For cleanup, the teardown that deletes the layout directory and clears `DefaultLayoutNames` and `UserLayoutNames` should also call `CacheManager.Instance.Clear()`, so no cached data carries over between tests. Callers of `At` that run after `fd` is closed still need a look, because `GetBusyWindowCount` assumes a live debugger.